The sound-playing methods each repeat the same check: global sound on, local sounds on, the named sound exists. That duplication lets them drift apart whenever the rule changes. The check should live in one place, and playback behaviour should stay exactly as it is.

Right now `PlaySound(string, float)` and `PlaySoundDelay` each test `GameManager.globalSoundEnabled`, `soundsEnabled`, a `sounds.TryGetValue` lookup and `sound != null` in one long condition before touching the `AudioSource`. Only what happens afterwards differs: the volume and whether `Play` gets a delay. I'm pulling the gating and lookup into a private static helper that returns the source, or null when sound is off or the name is unknown. Each caller then keeps only its own null check and playback.

The helper doesn't need its own `sound != null` test. A failed lookup leaves `sound` null, and a stored null or destroyed entry still reaches the caller's `!= null` check, which uses the same comparison as before. So missing names, disabled flags and null entries all still do nothing. A test should confirm that, and that volume and delay handling are unchanged.